Several enums in the recognition and learning code are being renamed or tidied, for example recognition sources and archive file states. Some code probably depends on where an enum member sits or on its number rather than on its meaning. The match-result CSV export must still put each classified item (name, zip code and so on) under the header column of its own type. A reordered enum must not quietly move a surname into the wrong column, because the downstream consumers of these files read them by column.

In the receiver-recognition test, the seeded result uses RecognitionSource.Learning. That member is being renamed, so the test has to use the new name, SenderTraining. The other renames, Ocr and FileStatusInArchive.Ok, only need the spelling changed where they are used. The real risk is in places that lean on an enum's ordinal value. The CSV export of organization match results is one of those. It writes a header of OeLevel, OeUnit, OU2 to OU6, NullThings and then the address parts, Salutation through Country. It then fills the cells of classified items by their ClassificationItemType. If the placement comes from the enum's numeric value, probably as a column offset, any reordering would shift values into neighbouring columns, and nothing would fail loudly. That still needs a look in OrganizationLevel.MatchOeResultListToCsv.

I don't want the test to re-state the export's internal formula. It should check the visible outcome: the header row, and that a value typed as Name and a value typed as ZipCode land under the Name and ZipCode headers. Split on ';', those are positions 11 and 15 of the data row. The test calls Export with an empty OrganizationvalreZaMatchResultList, barcode "B-1", a temporary folder, the items and an empty trailing string. It reads B-1.csv back, expecting the header on the second line and the values on the third. Each text is wrapped in an OcrItem inside a RecognitionNormalizationItem with source Ocr. Using two types far apart makes an off-by-one or a reordering visible. The test deletes the temporary folder at the end.

Other tests should guard against the same class of problem. Keyword rules should store the names of their field type and alignment, not numbers. The document monitor should not drop a status value that no enum member names when every status is chosen.